The column-parsing switch in the SharePoint Online storage provider is hard to read. Its per-column-type branches use cramped, cryptic local names such as numcolumn, colvalues, spcol, cnname, ite, vstring and sptmcolumn, and a comment misspells "OneDrive". Anyone maintaining the lookup, choice, number or taxonomy handling has to decode these names first. The locals and the comment should use clear, descriptive names that say what each value holds. This is purely a readability cleanup. Behaviour must not change: the same service calls, the same parsed values and the same supported-value strings.

The method that turns SharePoint field XML into column objects switches on SPColumnType. Each branch creates a column and then casts it to its concrete type. The Number branch casts to a local called numcolumn and sets Max and Min from the field attributes when they are present. The Choice branch uses colvalues and fills DefaultValue and SupportedValues from the Default and CHOICES nodes. The Lookup branch uses spcol and cnname for the list GUID, then loops over items named ite and builds an "id;#label" string in vstring. The taxonomy branch uses sptmcolumn. None of these names tells a reader much, and cnname is plain misleading, because it holds the List attribute, which the code compares against item.Id as a GUID.

Nothing is broken. The need is readability. I'll rename each local to match its role: numberColumn, choiceColumn, lookupColumn, lookupListGuid, lookupItem, supportedValue and taxonomyColumn. I'll also fix the "Onedirve" typo in the comment in GeneratePathPrefix.

A bigger restructure is an option. I could pull each branch into its own helper, or drop the "as" casts and use typed locals straight after construction. I'm not doing either. Splitting the branches would touch control flow and invite subtle changes, such as the ordering around SupportMultipleInput, or the fact that Type gets set to Choice and is later overwritten with the parsed type after the switch. A rename stays mechanical and easy to review. For the same reason I'm leaving the oddly capitalised Customization local and the other taxonomy locals as they are. They could be cleaned up later, but I'm keeping the scope tight.

The main risk in renaming inside a switch is scope. In C# every case section shares the switch block's scope, so two branches can't declare the same local name. The new names are all distinct from each other and from the locals that stay, such as root, item, items, rootterm and termsetID. I still need to check the branches I'm not editing, like Text and URL, and the code after the switch, for any existing local called choiceColumn, lookupColumn or supportedValue. I also need to make sure every use of each old name gets updated, especially in the nested lookup loop, where the "id;#label" string is built from Id plus either Title or Name.

Nothing outside this file should reference these locals, since they are method-scoped. GeneratePathPrefix only changes a comment. No public members change, so no callers need updating.

Existing tests on column parsing should be enough. If coverage is thin, a useful test feeds field XML with Max and Min for a Number column, and with Default and CHOICES for Choice and MultiChoice. It should check that the parsed values match and that MultiChoice keeps its type. For Lookup, a test needs a session stub that returns list items. It should assert that the supported values come out as "id;#Title" when the title is set and "id;#Name" when it is not, and that the GUID comparison stays case-insensitive. The taxonomy branch should still set RootTerm and TermDict, and should set SupportMultipleInput only for TaxonomyFieldTypeMulti.